Registry reads across the factory menu pass a bare `2` as the root-hive argument to `GetRegistry` and `GetRegistryDWORD`. Readers cannot tell that this means HKEY_LOCAL_MACHINE. The calls should name the hive they read so the code is clear and less error-prone, and nothing they read should change.

Here the RIL check reads the "Dll" string under Drivers\BuiltIn\RIL and the "mmrildbg" DWORD under DebugZones, both with a hive argument of `2`. The same bare `2` appears in other pages: rillog, ROM version, bootloader version, touch firmware and device name. The reads work, but `2` says nothing, and a reader has to know the utility's hive numbering to see which root key is queried. I'll replace the literal with the named constant `CCmdDef.HKEY_LOCAL_MACHINE`, cast to int because the utility methods take an int. That keeps the existing signatures rather than adding an enum overload to `UtilTestCVB`.

The main risk is that the constant's value must be exactly 2. If it is anything else, every read silently moves to a different hive, so I need to check its definition first. I must also change all call sites together so none is left with the literal. Behavior should be identical. A quick check that the RIL DLL name, ROM version and device name still come back non-empty, with nReturn 0, is enough to confirm this.